The BeginInvoke wrapper on UnSpawnDelegate copies the native result pointer into a second local before it wraps it. That copy adds nothing and only makes the code harder to read. The wrapper should use the returned pointer directly, and its behaviour must stay exactly the same. Matching wrappers elsewhere in the networking namespace should get the same tidy-up.

In UnSpawnDelegate's BeginInvoke, intPtr3 holds the handle returned by il2cpp_runtime_invoke. The code then copies it into intPtr4. The null check reads intPtr3, but the IAsyncResult wrapper is built from intPtr4. Nothing writes to either local between the copy and its use, so both always hold the same value. The alias is pure noise, and it makes a reader check whether the tested pointer and the wrapped pointer could differ.

I'll drop intPtr4 and pass intPtr3 to the Il2CppSystem.IAsyncResult constructor. A zero handle still yields null, and a non-zero one is still wrapped. The exception check still runs before either branch. The same pattern shows up in NetworkMessageDelegate.BeginInvoke, SpawnDelegate.EndInvoke, NetworkWriter's static field getters and its ToArray and AsArray methods, and a LocalClient getter, so I'll make the same change there. A test should pin down that a zero result maps to null and a non-zero result wraps that exact pointer.